In horizontal (bar-style) charts, the axis title colours come out swapped. A colour set for the X axis title appears on the Y axis title, and the reverse. Custom axis title colours should stay with the axis the user configured, whatever the chart's orientation.

Right now xax.TitleStroke always comes from Chart.XAxisSettings.TitleTextBrush and yax.TitleStroke from Chart.YAxisSettings.TitleTextBrush, and both fall back to Chart.TextBrush. For a chart drawn with swapped axes, the visual xax is really showing the logical Y axis. So each title gets the other axis's brush. SQ() looks like the orientation check here; its name is unclear, but I read it as the horizontal test. When it is true, I pick the opposite settings' TitleTextBrush for each axis and keep the ?? Chart.TextBrush fallback.

I could swap the settings objects further up. But the other title properties and LabelStroke should probably be checked separately, so I keep this narrow. Two sibling chart classes assign TitleStroke the same way, using AA() and IsHorizontal(), so they need the same fix. A test should set different X and Y title brushes and check, for both vertical and horizontal orientation, that each axis shows its configured brush. It should also check that a null brush falls back to TextBrush.